The FromJson readers for CourseSlot, CourseBreak and CourseSettings wrap each JsonUtil.CloneObject result in an explicit JsonObject cast. If CloneObject already returns a JsonObject, that cast is noise. The cleanup should read plainly while keeping unrecognised fields in Extra exactly as today.

Each of the three readers builds its object from the known keys, clones the whole source JsonObject into Extra, and then removes the known keys. That leaves Extra holding only the unrecognised fields so they survive a save. The clone is written as a cast to JsonObject. That cast only does work if CloneObject's declared return type is something wider. If its signature already returns JsonObject, the cast is redundant. I need to confirm that before dropping it, because if it returns JsonNode the assignment to Extra won't compile. This is the same kind of tidying going on elsewhere: returning the initializer directly instead of through a local, and giving cryptic formatter names proper ones.

I'm leaving the clone-then-remove pattern and the Known key lists alone. Behaviour should be identical, so nothing else should need to change. A test should pin down the round trip for all three types. An object with extra keys should come back with Extra containing exactly those keys, none of the known ones, and the source object left unmodified.